The book editor handles cover files and dialogs badly on Windows. It treats two paths that differ only in letter case as different files. This leads to needless renames and can let a cover be "moved onto itself", which deletes the source at the overwrite step. Several prompts offer only OK, so the user cannot back out of the insert-disk prompt or the file-exists overwrite prompt. Cancelling the folder browser does not stop the move either. Path checks should ignore case, and users should be able to cancel each of these prompts.

Right now the code that renames the front and back covers after a book file changes compares the new cover path with the current one using plain string inequality. The same holds for the `newCoverFront` and `NewPath` pair and for the `newCoverBack` and `NewPathBack` pair. In the cover-move code, `cover.CompareTo(newPath) == 0` guards against moving a file onto itself. Its own comment calls it an ordinal comparison, which is case-sensitive. Windows paths are case-insensitive, so `C:\Books\a.jpg` and `c:\books\A.jpg` name one file but fail every one of these checks. For the rename, that means an attempted rename to the same file. For the move, it is worse: the self-move guard misses, and the overwrite step then deletes the source.

I'll switch the two rename guards to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. For the self-move check I'll use `string.Compare(cover, newPath, true)`. That is culture-sensitive with case ignored, which differs a little from the ordinal-ignore-case form. For ordinary paths it gives the same answer, so I'll keep it and update the comment to match. A fuller path normalization, such as `Path.GetFullPath`, would also catch `..` or slash differences. The paths here are built with `Path.Combine` from known folders, though, so case is the real gap.

Separately, the insert-disk prompt shows `MessageBoxButton.OK` yet the code branches on `result == MessageBoxResult.OK`. Each OK reruns the check, so the only way out is to insert the disk. Changing to `OKCancel` gives a real exit, and the existing branch already handles OK. The file-exists prompt in the move routine has the same shape: it asks before overwriting but offers only OK, so I'll change it to `OKCancel` too. The folder browser result is ignored as well. After a cancel, `SelectedPath` can still hold an earlier folder, and the move goes ahead anyway. Testing `ShowDialog() == System.Windows.Forms.DialogResult.OK` first, ahead of the existing path checks, fixes that.

I still need to check a few things. What the non-OK branches do after a Cancel has to be confirmed: for the disk prompt it should stop the retry loop cleanly, and for the overwrite prompt it should skip that file. The comment in the overwrite branch mentions a second check that ignores case, and that should stay consistent with these changes.

Tests should cover four cases. Renaming a book so that only case changes must not try to rename its covers. Moving a cover to a folder that differs only in case must show the copy-itself error and leave the file in place. Cancelling the folder browser must move nothing, even when an earlier path is still set. Pressing Cancel on the disk prompt and on the overwrite prompt must leave without looping or overwriting.